The unit-scaling helpers convertDataTONumberUnit and correctNumberAndUnit are copied into several test fragments. In each copy, the per-unit value that sets how many scaling passes run, and the highest prefix index a value may reach, has a different unclear name: c_2 in the CB test, and MaxSizeArray, JustForLoop, baseUnit and decreasCount elsewhere. This makes the copies hard to compare, and baseUnit is easily confused with the BaseUnit parameter. The CB test version should use the same meaningful name as the others, with its comments and doc text matching. The behaviour must not change.

In the CB test fragment, both helpers declare a local c_2. Its value depends on the unit string: 4 for "s" and "Ω", 3 for "V" and "A", and 2 for "Hz". convertDataTONumberUnit also sets a starting position, 2 for most units and 1 for "Hz". The value then drives a loop that runs while i <= c_2. In correctNumberAndUnit it also sets the cap on scaling up, which is allowed only while position < c_2 - 1. The doc comment above correctNumberAndUnit and the inline comment about loop passes both refer to c_2 by name. The name says nothing about what the value means, and the same concept has other names in the sibling fragments.

I am choosing unitCount so that every copy of these helpers reads the same way. Another option is to move the helpers into one shared utility. The copies are not identical, though. This file maps "Hz" to 2, while the QuickTest and Sequencer copies map it to 3, and some copies compare Math.Abs of the value while this one does not. Merging them would change behaviour, so that is a separate decision. A plain rename keeps every number and condition exactly as it is.

Every use of the variable has to change together: the declaration, the assignments in each switch case, the loop bounds and the position < unitCount - 1 guard. The "&lt;" escape in the XML doc comment has to stay, and the prose there must name the new identifier. I'm leaving the "Hz" value of 2 alone, even though it differs from the other copies. The QuickTest comment that says "V" and "A" share a value also needs its wording updated to the new name, so the comments stay consistent.

No behaviour should change, so a test for this file should fix current results, not new ones. For example, it should check that a large "Hz" entry stops scaling at the index reached now, and that "s" and "Ω" allow one more pass than "V" and "A". Running those cases before and after the rename and comparing the returned number text and position would confirm that the rename is purely cosmetic.